The wish test also signs out and back in before adding a wish. That ties it to the sign-out and sign-in flow, which it is not about. The test should cover only one thing: a new wish is saved, listed and counted after a normal guest login.

Right now NewWishIsSavedListedAndCounted calls Phone.RunAs with Phone.LogInAsGuest and then taps Sign out and Sign in before it goes to Wishes. The comment says this is meant to show a second sign-in. So a problem in the sign-out or re-sign-in path would make the wish test fail even when the wish feature works. That scenario belongs in its own test, if anywhere. I am dropping the two sign-out and sign-in steps and the comment. The test will go straight from guest login to tap Wishes, tap ic_add.png, type the wish, tap save_24dp.png, and back.

The assertions read the screen through screen.After with the step strings "tap ic_add.png" and "tap save_24dp.png". Those step texts stay exactly the same, so the lookups still find their points. The test still needs to pin down three things. The save icon is disabled before any text is typed. After saving, the wish shows in the list. The count reflects it. I am trimming a few other tests in the same way, dropping checks of extra behaviour each test was not mainly about.